The repository that turns stored link and component entities into template component configurations no longer builds against the current `TemplateComponentTypes` enum, whose members now use PascalCase names. The name `RealEstateComponent` is also ambiguous in this file. The mapping should compile again and behave exactly as before. Each known configuration type should map to its matching component type, and entities of any other type should still be skipped. Template loading depends on this mapping.

The loop over `databaseEntities` switches on the simple runtime type name. It sets `templateComponentType` for seven known configuration classes, and any other name hits `default: continue`, which drops the entity before mapping. It still names the enum members in upper snake case: `UNKNOWN`, `EXTERNAL_DATA`, `WEB`, `REAL_STATE`, `DIRECTORY`, `MOTION_DETECTION`, `TEXT_TO_SPEECH` and `TRANSPORT`. The enum now appears to expose `Unknown`, `ExternalData`, `WebComponent`, `RealEstate`, `Directory`, `MotionDetection`, `TextToSpeech` and `Transport`, so these references break. Two of the new names are not mechanical conversions: `WEB` becomes `WebComponent` and `REAL_STATE` becomes `RealEstate`. I map each case carefully rather than by pattern, and I should confirm the enum in the project.

`nameof(RealEstateComponent)` no longer resolves to a single type. The same name probably exists in more than one imported namespace. Fully qualifying it inside the `case` would work. I prefer a using alias pointing at `Calvora.EvtaVel.Components.RealEstateComponent`, which matches how the player files now resolve `Player` and the activation types. `nameof` still produces the simple name "RealEstateComponent", so the string match against `GetType().Name` is unchanged. I need to check that the alias targets the class whose runtime name actually appears among the stored entities.

Renaming the constants alone should not change behaviour. The name-based matching, including its quirk that derived or generated types with different names fall through and are skipped, stays as it is. A test should feed one entity of each of the seven configuration types and assert the resulting component type, especially for the real-estate and web cases. It should also check that an entity of an unrelated type produces no configuration. Any other code that still uses the old enum member names needs the same update.